Where the reader code establishes the PC/SC context, the two middle arguments are in locals named brokenParam2 and brokenParam3. The names wrongly suggest something is faulty, when these are just the reserved slots that must be zero. They should be renamed so readers are not misled.

Before calling PCSCImports.SCardEstablishContext, the reader code sets up a scope value, two more UInt32 locals set to zero, and an IntPtr for the context. It passes them in that order and checks the result against SCARD_S_SUCCESS. The middle two locals are called brokenParam2 and brokenParam3. That reads like a warning that those arguments are wrong, but as far as I understand the PC/SC API, these two positions are reserved and expected to be zero. The code already does exactly that. So the only problem is the naming, and I want to rename them reserved1 and reserved2 so the intent matches the API.

I am keeping them as named locals rather than passing literal zeros inline. The scopeContext local sets the pattern of naming each argument, and named locals keep the call self-explanatory. The values, the call order and the error handling through ErrorString stay exactly as they are, so behaviour does not change. No test change is needed beyond the existing context setup still succeeding.